The test driver's helper and its `Start` option are named as if they "pass" the trial, but all they do is close the splash screen with its Continue button. That name misleads anyone reading or writing tests. Test code should name the helper and option after the Continue action.

Today `ProgramDriver.Start` takes `bool passTrial = true`. When it is true, `Start` calls `PassTrial()`, which reads `Settings1.Default.c3` and clicks `btnContinue` on the `Splash` dialog. Tests that need the splash screen first, such as the exit and registration tests here, start with `passTrial: false`, and the registration test calls `PassTrial()` itself later. The doc comment says the screen "is passed with Continue". None of this describes anything beyond pressing Continue. I want the parameter, the method and the comment to say `continueTrial` / `ContinueTrial` and "closed with Continue", so the test code reads as what it does.

I could just reword the comment. That would leave every call site still saying "pass", so I would rather rename. Every caller uses the named argument, so a missed caller fails to compile instead of binding wrongly. I still need to sweep all test files that use `passTrial:` or `PassTrial()`, including the start-up test. Behaviour does not change. The existing assertions, such as `statusTrl` being true after Continue and the window title check, should still hold and need no new test.